The database-side mailbox model cannot hold most of what the communication layer sends for a player mail. It has no place for the mail and player ids, the mail type, the system flag, the sender, the template id, the body, the send and expiry times, the claim, read and delete states, or the version. As a result, a mailbox record from the protocol cannot be turned into the DB model. I want the DB model to carry all of these values, so the converter can map mailbox records fully and nothing is dropped.

Today this DbModel class ends with the `_attach` property and lacks almost everything the communication-side mailbox record carries. The converter that maps the communication model onto this class sets `PMId`, `PId`, `MailType`, `IsSystem`, `SendPid`, `SendName`, `MTId`, `MailContent`, `SendTIme`, `EndTime`, `GetState`, `ReadState`, `DelState` and `Version`. The class needs matching members or that mapping will not compile. I'll add them as plain private fields with get/set properties, the same way the sibling DbModel classes are being extended. I'm not introducing auto-properties or a shared base class, because every neighbouring model uses this hand-written pattern.

The types have to line up with the communication model. Ids and timestamps are `long`, the template id `MTId` is `int`, `IsSystem` is `bool`, and the type and state fields plus `Version` are `string`. I'm keeping the odd spelling `SendTIme` because the converter reads it under exactly that name. Correcting it here alone would break the mapping. The title is assigned through the existing `mailTitle` member, which the converter already uses, so I'll leave it alone. The other DbModel classes and the converter methods for mailbox and accessory lists are being extended together with this one. A useful test converts a fully populated communication mailbox record and checks that every one of these properties comes through unchanged.